The SQL Server installation step in the setup wizard can hang forever when the SQL Express installer writes a lot to its standard output or standard error. The wizard waits for the installer to exit before it reads anything the installer printed, so a chatty installer stalls and the wizard never finishes. The step should always return once the installer exits. It should still capture the full output and error text and report a non-zero exit code to the user as it does today.

The install worker in InstallSqlSrvPageVM starts SETUP.exe with RedirectStandardOutput and RedirectStandardError set to true. It then calls process.WaitForExit() before it reads StandardOutput.ReadToEnd() and StandardError.ReadToEnd(). This is the classic pipe deadlock. Once the child fills the OS pipe buffer on either stream, it blocks on write, so it never exits and WaitForExit never returns. Reading the two streams one after the other after the wait does not help. Even if I move the wait to the end, reading stdout to the end while stderr fills up would deadlock the same way.

My fix is to start StandardError.ReadToEndAsync() first, then read stdout to the end on the current thread, then take the stderr result, and only then call WaitForExit and read ExitCode. This drains both pipes at the same time without adding event handlers. The other option is OutputDataReceived/ErrorDataReceived with BeginOutputReadLine. That splits output into lines and rebuilds the text with changed newlines, and I want Output and Error to hold the exact bytes the installer wrote. The existing exit-code reporting should stay as it is.

The test has to reproduce the hang. I'll make a temp directory laid out with SQLEXPR2022x64_ExpressAdv_ENU/SETUP.exe. The "installer" is a shell script that writes 200000 characters to stdout and another 200000 to stderr, which is far more than a pipe buffer, and then exits 3. I'll set the current directory to that temp dir and run DoWorker on a background task with a 30-second limit, so a regression fails the test instead of hanging the run. Then I'll check three things: the exception message starts with the FMT_InstallationwasnotcompletedExitcodeX1AditionalinfoX2 text for exit code 3, and both Output and Error have exactly 200000 characters. The test also has to restore the working directory and delete the temp dir. It relies on chmod and /bin/sh, so it probably only runs on Unix-like hosts.